Exporting or building syntax for lines can crash with a null reference. It happens when the metaclass lookup for an element's schema reports success but gives back no metaclass. The element class should simply stay unset in that case, so diagram export keeps working for such elements.

Right now, when ExtendMethodService.TryGetDataItem finds the line's data, I take its Id. I then call CustomizationExtend.TryGetInherentMetaClassAndStereotype with the SchemaId, and if that returns true I read metaClazz.Name straight away to pass into GetSpecClassName. The try-pattern suggests the out value is always usable on true, but apparently the metaclass out value can be null even when the call returns true. Then dereferencing Name throws. Probably this is a schema with stereotypes but no resolvable inherent metaclass. Making the helper stricter could change the stereotypes it reports to callers that still use them, so I would rather not touch it here. Instead I add a null check on metaClazz to the same condition. Then elementClass is only set when there is a real metaclass, and elementID is still assigned as before.

The same pattern shows up at many other call sites, like shapes, UML parsing, property view models, data service and data build. They all need the matching guard. In one spot the guard wraps only the inner customization lookup, because the outer branch does more. A test should feed a schema whose lookup returns true with a null metaclass. It should check that no exception is raised and elementClass is left unset while elementID is filled.